The puck predictor breaks when a query lands past the buffer cap. If the pending time offset is too small to amount to a whole step, the lookup retries forever. If the offset reaches past everything already computed, the shift throws. Such a query should either succeed after dropping consumed entries or return zeros. A large offset should carry the prediction forward correctly rather than crash.

Right now, when GetValues is asked for a frame beyond the cap and timeOffset is positive, it calls OverwriteObsoleteEntries and then calls itself again, assuming the call freed space. But OverwriteObsoleteEntries rounds timeOffset / dt to a section count. When that rounds to zero, nothing moves. timeOffset is only cleared inside the sectionsToMove > 0 branch, so it stays positive, and the retry takes the same path again without end. The fix is to have OverwriteObsoleteEntries report how many sections it dropped, and to retry only when that count is positive. Otherwise the query falls through to the existing zero-return path. I prefer this to clearing the offset unconditionally, because a sub-step offset is still meaningful for later shifts.

The second problem is in the shift itself. When sectionsToMove is at least validCount, validCount - sectionsToMove is zero or negative. The negative case makes Array.Copy throw, and either way validCount drops to zero or below. In that case I keep nothing of the old span. Instead I start from the last valid entry and run Step once for each index from validCount through sectionsToMove, without storing the results. The resulting state goes into slot zero and validCount becomes 1. This relies on validCount being at least 1 on entry, which I should confirm. Tests should pin down two things. First, a sub-step offset past the cap returns zeros instead of recursing. Second, an offset beyond the computed span yields the same state as stepping straight there from the start.